The scheduling and animation helpers in ChineseCharacterUtility must be called as static utility calls that take the object first, such as ChineseCharacterUtility.Invoke(RefSObject, 0.3f, ...). Call sites are noisy and inconsistent. They should read naturally on the object itself, with the same timing behaviour.

Today GetAnimatorLength(Animator, string), Invoke(ISObject, float, Action) and CancelAllInvoke(ISObject) are plain static methods. Every interaction widget spells out ChineseCharacterUtility and passes RefSObject or _anim as the first argument. Marking that first parameter with `this` turns them into extension methods. The static call form still compiles, so nothing breaks during the move. I can then rewrite callers to RefSObject.Invoke(0.3f, ...), RefSObject.CancelAllInvoke() and _anim.GetAnimatorLength(...). The bodies stay the same: they still go through ILRSTunnel.CurrentScene.Time.AddTimeout and RemoveAll.

The risk is overload resolution. An instance Invoke on ISObject, or another extension with (Action, float) order, would win or conflict. Some callers, like the volcano and sit-spray ones, pass the action first, so I need to check which overload they bind to. The WriteStep call is reordered to (0.3f, action) to match this signature. A test should confirm that the delays fire at the same times and that CancelAllInvoke in dispose still clears pending callbacks.